Removing a whole product only works when the request comes through the application layer. If the product is removed any other way, for example straight through the bootstrapper manager, its components stay selected, so Burn does not plan the package and its features as absent. Removing single catalog items must still leave the product installed.

Separately, the install request file written for a product has the wrong value in its installed-use-cases field. It holds the ids of every installed product instead of the active use cases of that product. The bundle-level request file needs the same correction. Both are needed so that uninstall and the recorded install state come out right.

Today `Uninstall` fires `UninstallProductRequest` and runs `Execute` with `InstallActions.Remove`. Only after a successful result does it check whether `CatalogItemUniqueIds` is null or empty before calling `product.Uninstall()`. The step that actually switches the components off, `MarkAllComponentsAsToUninstall`, lives in the application-layer caller. That caller runs it right after setting `CatalogItemUniqueIds`, and only when the list is empty. Any other route into the workflow, such as `UninstallProduct` on the manager, reaches planning with the components still active. The package then stays present and the features stay local.

I'll move the marking into the workflow itself. The whole-product decision becomes one local flag, computed before `Execute`, so that marking happens before the plan. The same flag then gates `product.Uninstall()` afterwards. Both null and an empty list count as whole-product removal. A non-empty list still leaves the product and its components alone. I'd rather do this than add the mark call to every caller: the workflow is the one place every uninstall passes through. The application-layer block then has to go, or the components would be marked twice. I also drop the `OnApplyCompleteEvent` override that copied `e.Status` into `FinalResult`. Its `ApplyCompleteEventArgs` was the only reason for the WiX bootstrapper using. I still need to confirm that the base class keeps `FinalResult` correct, since the exit-code assertions depend on it.

For the request file, `CreateInstalledUseCasesString()` currently joins the `UniqueId` of every product with `Installed` set. That is a list of products, not use cases, and it ignores which product the file is for. I'll change the engine method to take a list of products. It will join the ids of their active use cases, and treat a null `UseCases` as empty. The product workflow passes a one-element list holding just `product`. The bundle-level file passes `GetActiveUseCaseProducts()`. The interface declaration changes to match, and every caller of the old no-argument form needs updating.

Tests should pin down four things. First, a silent install writes a product request file whose installed use cases are exactly "UC_Base". Second, installing and then calling `UninstallProduct` on the manager plans `LaunchAction.Uninstall`, requests `PKG_Core` as absent and `PKG_Core/Main` as absent, and leaves the product not installed. Third, the existing exit-code expectations still hold. Fourth, the silent install without products still plans the active products as present and local.